Every place that reads work logs fails. This covers the log list for one task, the full log list, and the search that filters logs by task creation date, log update date and a word. None of them return rows, so the detail and summary searches and reports built on them cannot be used. They should return the matching logs with each log's status and owning task loaded, and order the full list and the search results by task and then by log ID.

All three log queries eager-load two navigations through string paths: "Task_logTask" and "Status_LogStatusDomain". The navigation property on the log is spelled Status_logStatusDomain, with a lowercase "l". The data-transfer Log class uses that spelling, and the entity probably does too. Entity Framework matches Include path strings case-sensitively against property names. An unknown path is not ignored; it raises an error when the query runs. So GetLog, GetLogInfoList and the range-and-word search probably all fail at ToList, before mapping or filtering, whatever their arguments. The fix is to spell the path exactly as the property is spelled, in all three queries.

I could switch to the lambda form of Include, which the compiler checks and which would stop this from happening again. But the neighbouring "Task_logTask" path is also a string, and I would first need to confirm that the EF version here supports the lambda overload on this set. For now I am keeping the string form and only correcting the casing. That keeps the fix small and keeps the three queries consistent with each other. Nothing else changes: the filters, the inclusive date bounds, the empty-word behaviour and the ordering stay as they are. Other Include strings in the project that name this navigation still need a look for the same casing mistake.

Tests should call each of the three methods against a real database and check that they return rows instead of throwing. Each returned log should carry its TaskId and StatusId. The search should keep every row in range when the word is empty, and should match the word in either the log's or the task's description.